A few spots in GameMaster carry leftover temporary variables that add noise. These are the input path copy when packing a file and the placeholder date used to force an image reload. The code should read more directly and match the tidying going on in nearby classes. Behaviour must stay exactly the same.

In the packing branch, the code declares inputPath and outputPath up front, copies PackFilePath into inputPath only to build the status text, and then calls FileEncryptor.Pack on PackFilePath anyway. So inputPath is just an alias. I can use PackFilePath directly in SetStatusText and declare outputPath where Pack returns it. Further down, oldDate exists only so it can be assigned to LastImageWriteTime, so I can assign the new DateTime(1990, 1, 1) directly.

Neither edit changes the order of calls or the values involved. The status text is still set before Pack runs, both steps stay inside the same try, and the timestamp is still far enough back that DetermineImageWriteTime schedules a reload, as the comment explains. The same kind of tidying is happening in MeshLoader and PostProcessingMaster, and nothing else needs to change alongside this. No new test is needed. The existing behaviour of the status message and the reload trigger should just stay the same.